When a plan process with nested child processes is used to build new work, only the main process is registered with the plan discharge context, and the children are dropped. Each nested process should be registered too, so that child details such as an engine under an aircraft get planned.

Today the ProcessInformation constructor takes the main process and maps each child process into an entry. That entry copies StandardProcess, Strategy, PlanDischarge and CounterClass, but it does not carry a ProcessInformation of its own. Anything downstream that registers processes with AddPlanProcessInformation therefore has nothing for a child to register, so only the main detail shows up. My fix is to give each child entry an OriginalProcess built the same way as the main one, with new ProcessInformation(cp, null). I pass null because a child has no nested children of its own here. Building it through the same constructor keeps one source of truth for how process data becomes information, and avoids copying fields a second time. I still need to check that the constructor and everything that reads the children list accept a null list.

One edge case is that the constructor reads EffectiveStartDate.Value. A child without an effective start date now throws at construction, just as the main process does, so I extend the comment to say this. Whoever creates a PlanProcessInformation must supply that date for every child. The test should build a PlanProcessInformation from an aircraft process with one engine child and call CreateNewProcesses. It should then assert that the details registered with AddPlanProcessInformation are exactly the aircraft and then the engine, in that order.